Several names in the upload progress window give no hint of what they hold, and that makes the upload code hard to follow. The SFTP credentials object is called sftpOne. The folder of the source file sits in a local called filepath, right beside the filePath parameter. A string holding the companion RTF path is named as if it were a yes/no answer. The same vague naming shows up in the main window. I'd like these values named for what they are, so that readers stop misreading them. Behaviour must stay exactly as it is.

Right now UploadProgress takes an SFTP object through a constructor parameter named sftpOne and keeps it in a readonly field of the same name. It uses that field three times. The SftpClient is built from sftpOne.connection, and the remote path is built as sftpOne.remoteDirectory + organization + "/" + outputFileName, both for the upload and for the GetAttributes size check. The "One" suffix hints that there is a second server, and nothing suggests one. sftpConnection describes the role better, even if the object carries more than a connection (host details, key and remoteDirectory). In the constructor the local filepath holds file.DirectoryName and differs from the parameter filePath only in letter case. Misreading the two is easy, and mixing them up would send completed-uploads to the wrong place. RTFFileExists holds the result of Path.ChangeExtension(filePath, ".rtf"), so it is a path, not a boolean. Its name also collides in meaning with the real RTFExists flag.

I am renaming these to sftpConnection, fileDirectory and rtfFilePath. I considered going further, for example building the remote path once in a helper or reworking the "/completed-uploads" string concatenation. I'm leaving both alone because this is meant to be a pure rename, and mixing in structural edits would make the review harder to trust. The RTFExists parameter keeps its name and casing for the same reason.

MainWindow uses the same object, so its field sftpOne becomes sftpConnection. That covers the SFTP construction, the UploadFile parameter, the SftpClient it creates, and the UploadProgress constructor calls. The stream locals there, fileOne and fileTwo, become fileStream and reader while I'm in the area. The callers shown pass arguments by position, so changing a parameter name does not break them, but the field references must all be updated or the build fails. Anything binding to these names by reflection would still need a look. The XML doc param tag for the constructor has to move with the parameter name so the docs stay consistent.

Behaviour should not change, and that is what a test should confirm. With an RTF companion the localFiles list still holds the source path and the path with an .rtf extension. completedUploadsDirectory still resolves to the source's directory plus "/completed-uploads". The remote target path is still built from remoteDirectory, the organization and the output file name. A clean build plus one manual upload against a test server, watching for the archive move, is probably enough.